Disposing the licensing wrapper throws when the object it holds is an ordinary managed object rather than a COM object, for example when the implementation is created in-process. Disposal should work for both kinds. Two DoWork comments also misdescribe what returning false means.

Dispose currently calls Marshal.ReleaseComObject whenever mComObject is not null. ReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper. That was fine while the implementation was always activated through COM. Now the implementation can be created directly from its managed class type, so shutdown can fail. I am adding Marshal.IsComObject to the existing null check. A real COM wrapper is still released, and a managed object is simply skipped. This is better than wrapping the call in a try/catch, which would also hide real failures. The server-side release needs the same guard, returning 0 for a non-COM object so its reference-count assert still holds. The existing comment about a second Dispose stays unchanged.

Two DoWork overrides, one calling LicConnectionCleanup and one calling BackgroundFlush, return false. Their comments say this finishes the worker after one run. As I read the base worker, false means wait for the next delay and run again, so I am correcting both comments. The behaviour itself does not change.

Tests should cover three cases. Dispose on a wrapper holding a plain managed object must not throw. Dispose on a genuine COM object must still release it. Null must remain a no-op.